The shapes item of the play editor no longer builds against the shared helpers. The image-centring helper it calls for thumbnails is now reached under a different class name, and the shape lookup and arrow-type "try" helpers now return their result through out parameters instead of ref. Every call site needs to match, so the editor compiles again. Thumbnails should still be centred and flipped as before, shapes should still be found and deleted by name, and line arrows should still be detected.

Right now this file builds thumbnails by loading the image, centring it with Images.CenterForImageList at _imageSize, and then applying the horizontal and vertical flips. It also calls page.TryGetShapeByName(name, ref matched) to delete shapes by name. When collecting line points, it calls shape.TryGetBeginArrowType(ref x) and shape.TryGetEndArrowType(ref x) and keeps only their boolean results. The helper class has probably been renamed to ImageHelper, and the Try helpers probably now take out parameters, which is the usual form for the Try pattern. If so, these call sites fail to compile. The other thumbnail path, which loads through Drawing.Image, also needs the same rename so the two stay consistent.

The fix is to adjust the call sites to match the helpers. I'm not changing the helpers back or adding ref-based overloads, because that would keep two styles in use. Moving from ref to out means the callee must assign the value and the caller no longer needs to initialise it. Any existing initialisation of matched or x is harmless. x is only a scratch value here. A discard would also work, but reusing x keeps the change small and leaves both arrow calls in each block looking the same.

Behaviour should not change. The flips still happen after centring, and the using scope still releases the file before the temp file is deleted. A test should check three things. Shapes listed by name are deleted and missing names are skipped. The begin and end arrow flags in LinePoints match the shape's arrowheads. The route direction still follows from those flags.